The storage job test checks that a chat member (user-2) can read messages, but never checks what happens when a different user asks for that chat's messages. A user outside the chat should be refused, and the test should lock that in so it cannot regress unnoticed.

After the storage job runs, the test confirms the chat's metadata topic and its details lookup. It confirms that `GetChatMessages(chatId, "user-2")` returns an empty value, and it runs the search paths. Nothing covers the other side of message retrieval: a caller who probably is not a participant in this chat, presumably "user-1" given the setup. If the access check in `GetChatMessages` were loosened or removed, this test would still pass. I need to confirm in the setup that user-1 really is outside this chat before relying on that.

I'll add one assertion right after the user-2 check, calling `GetChatMessages(chatId, "user-1")`. It should assert on the result's `Errors` rather than only on a missing value. Using `Assert.Single` with the exact text "Access denied." pins down two things: there is exactly one error, and it is the authorization failure, not some unrelated failure such as chat-not-found. No production code needs to change; this only tightens coverage of behaviour that should already hold.